Three tests in the PriteNia test class each build a split network by hand: load the sample network, set the split option to Middle, set the middle index, then split the data. SplitSizesAndTrainingAssignment, TestingErrorOnlyWhenEnabled and TextOutputsAndLastTrainedInformation all repeat this. The copies can drift apart, and they hide what each test is really checking. The class should get a split network at a given middle row in one short step, so the setup is kept in one place. Every test should keep asserting exactly what it does now.

Right now SplitSizesAndTrainingAssignment, TestingErrorOnlyWhenEnabled and TextOutputsAndLastTrainedInformation each call Loaded(). Each then sets DataSplitOptions.SplitOptions to SplitOption.Middle, assigns DataSplitOptions.iMiddle, and calls SplitData(). Only the middle index differs: 3 in the first and third tests, 2 in the second. These four lines are boilerplate that pushes the real arrange and assert steps down the method. If the split setup ever needs another step, I would have to change it in three places.

The class already has a private static helper, Loaded(), that returns a ready network. So I'll add a sibling helper in the same style, SplitAt(int middle), with a short summary comment. It calls Loaded(), applies the Middle split at the given row and returns the network. I considered an optional parameter on Loaded() instead. That would mix two concerns and make plain Loaded() calls less clear, so a separately named helper reads better at the call sites. Passing only the index keeps it simple. Nothing uses other split options yet, so there's no reason to add a parameter for the option.

The second and third tests still set their own training parameters after the split, such as the output activation, learning rate and bEnableTesting, and those stay inline. The order is unchanged because the helper finishes SplitData() before returning. This is a pure refactor, so no new test is needed. The existing assertions must keep passing unchanged, for example that SplitAt(3) gives three training rows, one testing row, and a bUsed.CurrentSplittedData pattern of true, true, true, false. That confirms the helper behaves the same as the inline code did.